The ranking web API code declares local copies of the user key in the login and ranking-fetch routines and never uses them, which adds noise and compiler warnings. Please tidy this up, alongside similar small cleanups elsewhere, without changing behaviour.

In Logins, once the user key is non-empty and internet time is in use, I copy PlayingDataSaveManager.Instance.pData.userKey into a local userKey before building the insert/update SQL text. GetRanking does the same before running a fixed SELECT of the top 50 rows by score. As far as I can tell, neither local is ever read. The ranking query takes no parameters at all, and the login query's values probably come straight from pData. Deleting both declarations is enough, and the compiler will tell me if some later line still used one.

I am not restructuring the queries or the callbacks. This pass only removes dead code and redundant casts, simplifies a few conditions and renames a few locals, so the SQL text and the query calls stay the same. No new test is needed beyond checking that the project builds without these warnings, that login still upserts the score, and that the ranking list still loads.